The instrument discovery code misbehaves when it runs for a long time or on a busy network. Several things go wrong. Each ARP refresh leaks process handles, and so does each registry poll. Changing the refresh rate leaves the old timer firing alongside the new one. A registry read that fails stops a poll from going on. Multicast addresses outside 239.252–239.255, such as 239.26.x.x or 239.3.x.x, are accepted as valid. Two instruments on the same host but on different ports overwrite each other. Shared lists are touched from several threads without protection. Discovery should stay correct and stable over long sessions.

Today the ARP refresh starts `ping` and `arp` through `Process.Start` and never disposes the returned `Process`, so every refresh leaves handles behind. The registry read opens two `RegistryKey` objects and only closes them on the normal path, so an exception between the open and the `Close` calls leaks them. `GenerateUdpClients` creates a `UdpClient` inside the try, and if the socket setup then throws, the catch discards the client without closing it. `RecreateRefreshTimer` overwrites `regRefreshTimer` with a new timer but never disposes the old one, which probably keeps firing at the old rate. I'll wrap the processes and registry keys in `using`. I'll hoist `udpClient` so the catch can close it and trace the message. I'll dispose the previous timer before creating its replacement. The explicit `Close` calls in the registry path can stay, since closing a key twice is harmless.

The multicast check is plainly wrong. It joins the first two octets into a string like "239.252" and parses it as a float. That breaks for some shorter second octets: "239.26" and "239.3" both compare above 239.252 and pass. I'll treat the two octets as one integer, `byte0 * 256 + byte1`, and compare it against `239*256+252` and `240*256`. That keeps the same intended range with exact integer bounds and no parsing.

The timer callback calls `ReadInstDataFromRegistry` directly. The routine has its own catch, but I still want the tick to survive anything that escapes it, such as failures around the mutex. I'll wrap the call so `processInstData()` still runs with the cached data. For the UDP receive path, `ConvertToLegcyDataStructure` currently runs inside the try that also takes `accessMutex`. If the conversion throws before `WaitOne`, the cleanup for that try probably tries to release a mutex this thread doesn't own, which I'd want to confirm. Doing the conversion before the try keeps the mutex section limited to the work that needs it.

The collection key in the second receive path is just `ept.Address.ToString()`. Two instruments behind one address but on different ports collide and replace each other. I'll append `inst.PortNumber` with the invariant culture. I'll also use `?.` on the address so a null doesn't throw; that yields a key of just ":port". Other lookups that build the same key, or parse it back as a bare address, still need a look so they stay consistent.

On threading, `unAccessibleClients` is read and appended from the send loop, and sends can probably overlap. Both the skip check and the add go under a lock on the list itself, so the contains-then-add pair is atomic. The non-multicast branch that assigns `udpListeners` should take `udpListenersLock`, the same way other users of that field probably already do. I should check that every other access takes that lock as well.

Tests should pin down the range boundaries: 239.251.x.x rejected, 239.252.x.x and 239.255.x.x accepted, 240.0.x.x rejected, and 239.26.x.x and 239.3.x.x now rejected. Another test should feed two packets from the same address with different port numbers and expect two entries. Calling `RecreateRefreshTimer` twice should leave exactly one active timer. A registry read that throws should not stop `processInstData` from running on that tick.